The settings screen and the move-library dialog each have their own copy of the "test database connection" routine. Both open and close a connection off the UI thread and report success text or the driver's error. Unify this so both dialogs behave identically and future fixes land in one place.

Right now SettingsViewModel.TestConnection sets the testing flags, throws an InvalidOperationException when HasDatabaseSettingsError is set, builds a Database from EnteredDatabase() and _edited.SqlitePath, opens and disposes a connection inside Task.Run, and formats Settings_Database_TestSuccess with db.Description, or catches the exception and shows its message. MoveLibraryViewModel has nearly the same try/catch around Target(TargetSettings()). The logic belongs on Database itself. An async method there returns a (message, isError) tuple, so each view model only assigns the tuple to its own properties.

In settings, the validation error no longer needs to be thrown and caught. A conditional can yield (DatabaseSettingsError, true) directly and skip building a Database at all. The flags still go to testing first and to result-shown at the end. The success string comes from the localization resources inside Database. A test should pin down three cases: a failing open returns the exception message with IsError true, a successful open returns the formatted success text, and a validation error never reaches Open.